The method on the token that returns the resources it currently holds is named as if it returned a run-space context. That name misleads anyone reading the seizure query functions: seized counts, first and last resource, item at index, index of item, has-resource, capacity and aggregate efficiency all appear to read some context object, not a list of seizures. The name should say what the method returns, so the queries read correctly and nobody confuses it with the IRunSpaceContext parameter those same functions receive. Behaviour must stay exactly as it is.

Each seizure query function casts the run space to TokenRunSpace and calls GetRunSpaceContext on it. It then counts the result, indexes into it, or passes it to SeizureQueries.IndexOfTarget, TotalUnitsFor or AggregateSeizures. That method returns a List<ResourceSeizure>, built by filtering the associated object's SeizeRecordsView with isSeizedByThis. When there is no associated object it returns an empty list. Nothing about it is a context. Every one of these functions also takes a parameter of type IRunSpaceContext, so a reader sees "context" twice with two unrelated meanings. That misread is the problem I want to remove.

The cause is only the name, so the fix is a rename on the token to GetSeizedResources, plus updating every caller. I am not changing the return type, the filtering, or the fact that it builds a new list on every call. I also considered leaving the old name and adding a local variable named seized at each call site. Half the call sites already do that, and it still leaves the method misnamed for everyone else, so it is not enough.

The callers to change are the eight query functions: GetSeizedResourceCount, GetSeizedFirstResource, GetSeizedLastResource, GetSeizedItemAtIndex, GetSeizedIndexOfItem, HasSeizedResource, GetSeizedCapacity and GetSeizedAggregateEfficiency. In each one only the method name changes. The null checks like "seized != null" and the index guards stay as they are. The method never returns null today, so those checks are redundant but harmless. I am leaving them alone to keep this a pure rename. Beyond this file, I still need a full-solution search for GetRunSpaceContext. Reflection or string-based lookups would not show up as compile errors. I also need to make sure no interface or base class declares GetRunSpaceContext, which the token would have been implementing.

Because the list is rebuilt on each call, ordering and contents stay identical before and after. First and last resource still come from positions 0 and Count - 1. GetSeizedItemAtIndex still truncates its argument and treats the index as 1-based, rejecting values below 1 or above the count. GetSeizedIndexOfItem still adds one to the 0-based position and returns 0 for a null resource. HasSeizedResource still checks that position against zero.

For tests, the value of this change is that observable behaviour does not move. I would pin down the following for a token holding a few seizures:

- count matches the number of seizures
- first and last resource come from the ends of the list
- the item at index 1 and at the count are returned, while 0 and count+1 fall into the out-of-range branch
- a fractional index such as 2.9 selects item 2
- index-of and has-resource agree for a held resource and for one that is not held
- capacity and aggregate efficiency match SeizureQueries computed directly on the same list

A token with no associated object should give zero or empty results throughout.

If the project exposes these functions to a user expression language, their registered names presumably stay the same. Only the C# method on the token changes, so model files that call seizure functions should be unaffected. Still, I should confirm that no serialized or scripted reference names GetRunSpaceContext directly.